In the handler that refreshes the monitoring board a node is leaving, the pattern variable for the old board is named `monitoringBoard2`, which reads like a throwaway duplicate and hides that it refers to the board being left. Rename it to state its role clearly, with no change in behaviour.

When a node moves away, the code pattern-matches `oldValue` as a `BaseMonitoringBoard`, binds it to `monitoringBoard2`, and then does two things. If it is a `MonitoringBoard`, it calls `RegisterMonitoringBoardVersioning`. It also asks `BaseMonitoringBoardInfo` to refresh `IsValid`. The numeric suffix was probably added to avoid clashing with a `monitoringBoard` variable earlier in the same scope. It says nothing about which board this is, so the reader has to rely on the comment above to know it is the old one. I'll call it `oldMonitoringBoard`, which pairs with `oldValue`.

This is a pure rename inside one block. The type test, the cast and both calls stay exactly as they are, so no other code needs to change. I still need to confirm that `oldMonitoringBoard` is not already declared in the enclosing scope, because C# pattern variables would conflict. Existing tests covering node moves should pass unchanged. There is no new behaviour to pin down.